When the server connection drops, every read of Connected or LoggedIn made before the deferred handler runs schedules another timer. The result is duplicate "DISCONNECT detected" logs and several ConnectionFailed events for one drop. A single disconnect should produce exactly one ConnectionFailed notification, with the connection state updated the moment the drop is noticed.

Right now the Connected getter sees mConnected true while the client reports it is no longer connected. In that case it builds a one-shot System.Threading.Timer whose callback calls HandleDisconnection and then raises ConnectionFailed. Until that callback runs, mConnected stays true. Any other read in that window, including through LoggedIn while mLoggedIn is true, passes the same check and schedules another timer. So the cause of the duplicates is that the state reset is deferred together with the event.

I'm moving the HandleDisconnection call out of the timer and into the getter, just before the timer is created. HandleDisconnection probably clears mConnected, and that is worth confirming. Once it is cleared, later reads fail the check and only the first read schedules the event. The event itself stays on the timer, so subscribers still don't run inside a property getter. I'm also keeping the callback disposing its own captured timer.

A test should read Connected repeatedly after a simulated drop and assert that ConnectionFailed fires once and that Connected returns false immediately. The comments on Connected and LoggedIn need rewording to match. Concurrent reads from several threads could still race before the flag clears, and that deserves a look.